When logging is switched on and the log folder cannot be created or have its permissions set, the exception from that step escapes the writer and reaches whoever was writing the line. The default folder under the data directory and a folder given in the config can both fail this way, for example when a file already sits at that path. In the log monitor, adding a line then throws instead of showing it. A log folder that cannot be prepared should fail the log only, and the line should still be handled.

When no writer is open yet, the current code stamps m_FileDateTime with the UTC time and fills in s_BaseLogPath with a default under the data directory if it is empty. It then prepares the folder. With no m_sFilePath it uses the base path. Otherwise it uses the configured folder. Either way it creates the folder with a DirectorySecurity from SystemSecurity.SetUserDirectorySecurity, or applies that security to a folder that already exists, and then builds m_strLogFile. Only after all that does it enter the try block that opens the FileStream in append mode with ReadWrite sharing and creates the writer.

That order is the cause. Directory.CreateDirectory, Directory.SetAccessControl and GetDataDirectory can all throw, and they sit outside the try. A file at the intended folder path is a simple case: Directory.Exists reports false for it, so CreateDirectory is attempted and fails. Access being refused on the security call is another. Any such exception goes straight to the caller. The existing catch already handles a failed FileStream open, which is the same kind of event: the log cannot be opened. I still need to check what that catch does. Probably it drops or disables logging and reports the problem, and I want folder failures to get exactly the same treatment.

So the fix is to move the default-path setup, the folder creation or permission step in both branches, and the file-name composition inside the existing try, in front of the FileStream open. I considered guarding each Directory call on its own, or checking first whether the path is a file. Both would duplicate the handling that already exists and would still miss other failures, such as GetDataDirectory or the permission call. Catching at the caller would be broader than needed and would hide real faults in the line handling. One try around the whole open sequence keeps a single failure path. The file names stay as they are: the default folder gets the rolling prefix and a minute stamp, and the configured folder gets a second-level stamp with no prefix. Both replace ':' with '_' in the suffix.

Some edge cases to keep in mind. s_BaseLogPath is static and gets its default before any folder work, so if creation fails the default remains set for later attempts. That is no different from today. m_strLogFile may keep a stale or empty value when the failure comes before it is assigned, so I should make sure nothing after the catch relies on it pointing at a file that was opened. m_FileDateTime is still set outside the try, which is harmless.

The other writer has the same shape: checkBasePath and setLogFile run before its try. It needs the same move so both writers behave alike when the folder cannot be made.

A test should reproduce what the main form does with the log monitor. It sets FileWriter.s_BaseLogPath to a path inside the test folder, writes an ordinary file at that path so the folder cannot be created, creates a ucMonitor with bLogging on, and calls AddLine through IMonitor. The test passes if AddLine returns without an exception. That is what "fails the log, not the line" means. It may be worth also asserting on whatever the catch records, once I have confirmed what that is.